Search results can pair a full-text match with the wrong file record, or drop a record entirely. That shows the wrong file's details or recycle state. Each hit from the FileInfoFTS table should always pair with its own FileInfoData record, so search results are reliable.

The search query left-joins FileInfoFTS to FileInfoData on rowid. The insert path does bind FileInfoFTS's rowid to the parsed fileInfoDataBaseId. But that only lines up with FileInfoData's rowid if FileInfoData's rowid equals its fileInfoId, and I can't rely on that. Any record written another way, or any rowid that drifts because of deletes or a rebuild, would pair the wrong rows. It would also produce nulls, which the inRecycle='0' filter then quietly drops. Both tables carry fileInfoId, and the insert binds it as @fileInfoId, so joining on that column ties each match to its record explicitly.

I'll keep setting @rowid on insert, since it's harmless. I'll trim the comment so it no longer claims that searches join on it. Because the query uses SELECT *, both tables contribute a fileInfoId column, which they already did. Whatever reads the result probably picks one of them, and that still needs a look. A test should insert records whose FileInfoData rowid differs from fileInfoId, then check that a search returns the matching names and honours inRecycle.